The device info panel shows the serial number as a signed 16-bit value. Serials above 32767 come out negative and do not match what SetModInfo writes as an unsigned value. The panel should show the serial number as an unsigned number, so reading it back gives the same value that was written.

Right now the DigiGasCDF mod-info read path takes the word at eIndexModInfo.IDX_MODINFO_SERIAL_NUMBER from the tmpInt16 array. It keeps that word in an Int16 and calls ToString on it. Any raw word with the top bit set therefore shows as a negative number. In the PYR20 and DAISY10 panels, comments say SetModInfo parses or writes the serial as unsigned. So the display is the odd one out, and I probably want to fix only the display side, not the write side. The fix is to reinterpret the same 16 bits as ushort before formatting. That keeps the bit pattern and changes only how it is read. The same pattern appears in ALS10, DigiGasVOC, MT10, DigiTEMP, PYR20 and DAISY10, and each gets the same one-line fix. The comments in PYR20 and DAISY10 that describe the mismatch need rewording.

I should not change the element type of the read buffer. The date and time fields nearby use / 256 and % 256 on the same array, and they should stay as they are. I still need to check whether the unshown panels use the same pattern. A test should check that a raw word of 0xFFFF shows as 65535 and not -1, and that 0x8000 shows as 32768. Values up to 32767 should look the same as before. A round trip through SetModInfo and the read path should give back the entered serial.